On the map, a location's score is never reset when the locations are set up, while its stars are. Separately, when both the survey and the outro are due on returning to the map, only the survey opens and the outro is skipped. Each location should start with a clean score, and the outro should not be lost when the survey also shows.

When MapController builds its Locations entries, it sets name, locked, stars and developerscore but leaves score alone. Whatever value was already in that slot stays, so a location can probably show or compare against an old score before any save is read. I will reset score to 0 next to stars. That is the smallest fix, and it matches how stars are already treated. Whether save loading later overwrites score still needs a look.

In the return-to-map logic, `if (OutroOpen)` is chained to the survey branch through a dangling `else`. So when GameModes.instance.Survey is on and SurveyOpen is set, the outro never opens, and OutroOpen stays true. I will drop the `else` so both checks run. Both then start fade coroutines in the same pass, and I need to check that the two fades do not clash. A test should check that a fresh location's score is 0, and that with both flags set the outro flag is cleared.